The skill description panel quietly skips updating its next-skill line and leader mark whenever those references are missing, so a badly wired prefab looks fine while showing stale or missing information. Such setup mistakes should fail loudly instead of being hidden. The panel should also read more simply, and its long doc comment should become a short note.

Right now UI_Challenge_Desc_Skill wraps txt_next and leader_mark in null checks. If txt_next is missing, the "CAN_UPGRADE_SKILL_IN_GRADE" text and the visibility toggle are skipped silently, and the same happens to the leader mark. These fields are probably always assigned on the prefab, so the guards only mask wiring errors. Sibling classes are being tightened the same way, for example UI_Booties_Item, UI_Message_Item and TextInputControl. I'll drop the guards and treat both references as required. I'll also fold the nested branch into one call, SetActive(next_skill_data != null), and set the text only when a next skill exists, so the visible result for a correctly wired panel does not change.

The trade-off is that any prefab variant that really leaves txt_next or leader_mark unassigned will now throw a NullReferenceException when the skill is set up. Before merging I still need to check every prefab that uses this component. A test should cover three cases: next_skill_data present shows the label with the grade text, no next skill hides it, and is_leader drives the leader mark either way. The summary doc comment becomes a single-line comment, in line with the other files.